When the app starts, anything that depends on the logger or the help viewer cannot be resolved from the Unity container. The command classes and other container-built pieces need a shared ILogger and one IHelpView so logging and the help pages work from startup.

Right now the App startup only calls UnityCore.Initialize with parallel initialization, before the StartupUri window is created. The core's bootstrap registers only types that carry the [Unity] AutoRegister mark. That is why the new command interfaces (IViewLogCommand, IHelpCommand and the rest) and IDispatcherHelper/IMediator are being marked. ILogger and IHelpView come from outside libraries and carry no such mark, so anything needing them cannot be resolved.

Rather than marking those library types, I register them by hand right after Initialize. I get the container by casting IoC.Current to UnityIoC and use its UnityContainer. ILogger is registered as the NLoggerAdapter.Current instance. IHelpView maps to HelpView under ContainerControlledLifetimeManager, so there is a single help window. The cast assumes IoC.Current is a UnityIoC, which probably holds after UnityCore.Initialize. A test should resolve ILogger and get NLoggerAdapter.Current, and resolve IHelpView twice and get the same object both times.